The font manager now picks label sizes by a numeric level instead of named styles, but the debug console's command list still asks for the Medium and Instruction styles. It should use the level scheme and keep its header larger than its entries.

When m_ShowCommands is set, the overlay draws a "Command list" header centred near the top of the reference screen. Below it, one line per entry in DebugConsoleManager's m_DConsoleCodeCallback shows Name and Info. The header uses FontManager.Style.Medium and each entry uses FontManager.Style.Instruction. The fps readout elsewhere is moving from Style.Big to level 3, so I map Instruction to 1 and Medium to 2. That keeps the old order: entries smallest, then the header, then the fps text. I pass the integers directly rather than casting the old enum or keeping a shim, because that matches the other caller and avoids keeping two parallel size vocabularies.

I still need to confirm in FontManager what GUILabel's integer parameter means, what range it accepts and what it does with a value out of range. I also need to find every remaining reference to FontManager.Style across the project. The rects, anchors and the 30-unit row spacing stay as they are. A check should confirm the build succeeds and that the header still renders visibly larger than the command lines.